In PayrollPeriodHeaderViewModel, the display values built from the pay period dates and the PalId status, such as the combined start and end date text, are worked out once when the view model initialises. If PayPeriodStartDate, PayPeriodEndDate or PalIdStatus is edited later, the UI keeps showing the old text. These values should stay in step with the entity whenever any of those three properties changes.

Right now OnInitialised fills backing fields such as _payPeriodStartAndEndDate from the entity, and nothing refreshes them afterwards. The setters for PayPeriodStartDate, PayPeriodEndDate and PalIdStatus write to Entity, call AddConditionalIsDirty and raise PropertyChanged for themselves, but the derived display fields go stale. The doc comment even says they are not recomputed. I could write a separate recalculation method for each property, but OnInitialised already holds all the derivation logic. So I will call it from inside each setter's changed-value branch, right after AddConditionalIsDirty. That keeps one source of truth, and I will update the comment to match.

The main risk is that OnInitialised may do more than compute these fields, such as hooking events or resetting dirty state. I still need to read it and check it is safe to run again. I also need to check whether it raises PropertyChanged for the derived properties, or whether the bindings will miss the new values. A test should set each of the three properties after initialisation and confirm the derived display string updates. It should also confirm the entity is still marked dirty.